Writing a gamme/fonction/couleur link back through the data access layer does nothing when the link already exists or is marked for deletion. Changing its image file names, or deleting it, is never saved. Updates and deletions of an existing link should reach the catalogue database.

Today Ecrire decides from the in-memory state alone. A new link goes to Creer, a link marked for deletion goes to Supprimer, and anything else goes to Modifier. Modifier and Supprimer have empty bodies, so a link read back with Lire, edited and written again is silently dropped, and so is a deletion. I implement both. The link has no id of its own and is identified by nIdFonction, nIdGamme and nIdCouleurBase, so I build one shared WHERE clause for it. Modifier updates only the three picture file names, doubling quotes, then calls EtatSauvegarde. Supprimer issues the DELETE, then calls EtatSupprime.

For Ecrire, trusting IsEtatNouveau seems fragile for a key-identified row. I check deletion first, then probe with Lire on the three ids: update if the row exists, otherwise create. In the test I extend the existing scenario on the link (8, 11, 3). I change SzPictureFonctGamCoulFileName2, write, and re-read to check it. Then I mark the link for deletion, write, and assert IsEtatSupprime is true and that Lire returns null.